The console tests are brittle and leave things behind. The crossfader test asserts a grand master state that belongs to registration handling, not mixing. The Full On check hard-codes a level of 200 and truncates, so it breaks when the fader level or the rounding changes. The chase idle cue check sits in the console tests, far from the rest of the chase tests. The options test overwrites the shipped options file and never puts it back, so later tests read altered settings. The tests should check only their own behaviour and leave the options file as it was.

In CrossfaderMixesScenesAAndB, the first thing checked is that Forms.frmRun.GMfader is disabled with no registration. That has nothing to do with crossfading, and the device tests now exercise the no-registration path on their own. I'm dropping the assertion so the mixing test depends only on the scene and crossfader setup.

The Full On check expects CInt(Int(200 * (GMfader.Value + 0.001) / 255)) on channel 1. The constant 200 ties the test to whatever level the first fader happens to hold. The Int(...) truncates, and CInt converts the byte again. I'll compute the same scale, (GMfader.Value + 0.001) / 255, as ngScale. Then I'll expect CByte(tbar(1) * ngScale), compared directly with dmxdata(1) as a byte. The expected value then follows the real fader level, and CByte rounds rather than truncates. The test should pin down that rounding so it matches what the output path produces. If the output truncates instead, this check will fail, and I'd rather learn that than hide it.

The chase idle cue block sets numUDBeg to 1, numUDend to 2 and txtIdleCcue to "2", clicks btnCIdleCue, and then checks channels 1 and 3. It belongs with IdleChasePutsTheIdleCueOut in the chase tests. That test gets the same range limits and now expects {full, 0, 0, 0}, so the cue must not spill past the range. It also puts numUDend back to 16. So I remove the block here instead of keeping two copies that could drift apart.

OptionsAreSavedAndReadBack writes real settings into belvelioLC_Options.xml under sysDrive & sysDir. Other tests then load those values. Before p.Run, I'll read the file's bytes. Once p.Run returns, I'll write them back, before the assertion on p.Shown(), so the file is restored even when that assertion fails. An exception inside p.Run would still skip the restore, so a Try/Finally is worth considering. The explicit run.saveOptions() call goes away. The "Option settings saved" message has to come from the normal save path then, probably when the run form closes. I still need to confirm that path actually writes the file.